The pass/fail result block in the main view model stores the negated verdict from CertificationVerdict.IsTestPass in a variable called isPass, so the name says the opposite of what it holds. The output is correct, but anyone reading or editing it is likely to invert it. The name should match the value.

Right now isPass is set to the negation of CertificationVerdict.IsTestPass(result, _certThresholds). So it is true exactly when the test fails. The three ternaries that pick the FAIL/PASS text, the Error/Success color key and the log line all treat true as failure, so the displayed result is correct. The only problem is that the name contradicts the value. A future edit that "fixes" the negation, or adds logic that trusts the name, would flip the verdict.

The smallest fix is to rename the variable to isFail and leave the negation and the ternary branches alone. That keeps the behavior identical and carries no risk of swapping strings. Dropping the negation and reordering every ternary would also work, but it touches more and has more ways to go wrong. The other file has the same kind of mismatch: failedUdpDownload actually tests whether any result failed, so it becomes anyTestFailed. No test is needed beyond confirming that a failing result still shows FAIL with the Error key.